The shared test fixture starts the framework but gives tests no way to tell which plug-in folder, Drivers or Modules, a resolved component was loaded from. Tests of driver-first resolution need that. A planned hot-plug test also needs a known module path that is clean at startup.

Today the fixture class Framework starts the framework once through new Startup().Initialization(), exposes CommonContexts.ApplicationContext as Context, and offers ConfigureOf for reading a connection's configuration through reflection. The test plug-in is copied into both Drivers and Modules, so the component types have the same names in each folder. Checking a type name therefore can't show whether ResolveMessageDispatcher or CreateDBContext took the driver's copy or the module's. The assembly's Location can show it. The name of the directory holding that file gives "Drivers" or "Modules" directly, so FolderOf only needs FileInfo(...).Directory.Name. Comparing full paths would tie the tests to the build output layout.

For hot-plugging I want one agreed path, Modules/HotModule.dll under AppContext.BaseDirectory. Start must delete that file before initialization. Otherwise a copy left by an earlier run would load at startup and change what the other tests resolve. File.Delete does not throw when the file is missing. HotModule has to be declared before Context so that it is set when Start runs.